The shop's timed-products rotation state no longer builds against the rest of the game logic. The game, timer, config and product types it uses, and the interface it implements, now live in namespace A under different names and members. The shop also now keys event products by event in a different collection. The class has to compile again and keep its behaviour: rotate products on a repeating cycle, show the running event's product while an event is active, and track per-cycle purchase limits. Existing saved states must still load.

Today the class sits in GameLogic and implements ITimedProductState. It keeps a saved YetAnotherTimer and an optional EventId, and it holds references to a Game and a list of TimedProductConfig. Init restores or seeds the state. A new state starts at index 0 with a full timer and a full limit. Update does one of two things. While an event is running, it switches to that event's product. Otherwise, once the timer has passed, it moves on to the next product. The other files in this change show the same shift everywhere: types are now in namespace A, the game is HNF, the timer is YNF, and the timer's read-only view is TNF. So this class has to follow.

The core of the work is matching signatures. The class becomes ARI implementing MEI, and its public members take the names the interface now expects. Those are CA for the timer, EA for the product, RA, HA and GA for the limit checks, SA for init, WA for update, TA for marking the product seen, and UA for reducing the limit. Callers have to use these names, so they are not a choice I can soften. On the timer, ApplyGameReference becomes OA and Cancel becomes PA. Set becomes XA, which takes an extra second argument, and I pass 0 there. I don't know exactly what that parameter means. Passing 0 probably keeps the old plain duration-plus-offset behaviour, but I should check that before relying on it. EndTime becomes TA, and Game.ActiveEvent becomes Game.TF.

The product lookup changes in meaning as well as in name. Event products now come from Shop.LotteriesByEvent keyed by the EventId, not from GameEventConfigs. Regular products now use the Products indexer, not GetById. I need to confirm that the indexer throws, or returns, in the same way GetById did for an unknown id. Either way, Id still clamps Index so the lookup never runs past the list.

I am keeping the JSON field names _timer and _associatedEvent so saved data still maps onto them. The serialized type of _timer changes from YetAnotherTimer to YNF, though, so I still need to check that the saved shape really matches.

The arithmetic stays as it is. In the event branch, the offset is still remainingDuration minus totalDuration, so the timer ends one tick after the event's EndTime. In the rotation branch, elapsed time is still taken modulo TotalDuration, which needs TotalDuration above zero. The new slot's timer still starts at the negated offset. HA still indexes TimedProducts[Index] without a clamp. I'm not changing that here, but I should keep in mind that Id clamps and HA does not.

Tests should cover four things. First, a fresh SA sets index 0, a full limit and the product marked as seen. Second, WA during an event picks the event's product from the new per-event collection, ends the timer one tick after EndTime, and clears the limit. Third, WA after a long gap with no update skips whole cycles and lands on the right product with the right partial offset. Fourth, a JSON round trip keeps the timer and the associated event.